The end-to-end test for the main form creates and shows a MainForm, but it only closes the form on the last line. If any assertion fails partway through, the exception skips the close. The window then stays open and holds its resources, which can disturb later UI tests in the same run. The form should always be released when the test ends, whether it passes or fails, and the test's steps and checks should stay exactly as they are.

Right now the test builds a MainForm, shows it, and fills in framesFolder, spriteSheet, alphaLowBound and animationJson. It clicks framesToSheet and checks that animation.json contains "framesTotal":3. It then points framesFolder at an "out" directory, clicks sheetToFrames and expects 3 files. Last, it clicks both help buttons inside answeringMessageBoxes and expects 2 boxes. Only after all that does it call form.Close(). Assert.Contains and Assert.Equal throw on failure, so a failure anywhere before the end leaves a visible, undisposed form behind. The same happens if a button handler throws.

MainForm is a Form and therefore IDisposable, so I'll wrap its lifetime in a using block and drop the explicit Close. Disposing a shown form also tears down its window, so nothing is lost. A try/finally with Close would work too, but Close on a modeless form doesn't obviously guarantee disposal in every path, and using is the idiomatic and shorter choice. The body stays the same: the same inputs, clicks and assertions, just indented inside the block. The temporary directory setup above stays outside. No other code needs to change. The test itself is what's being hardened, so its existing assertions already pin down the behaviour; the only new guarantee is that the form is disposed even when one of them fails.